The floating countdown window disagrees with itself. When it opens, or when the running task hands it a duration and the count so far, the time label and the progress bar show elapsed time or the full duration. As soon as the first tick arrives, both jump to show the time left. Worse, after the window has been closed and is set up again for a task, its countdown no longer advances and its edge-snapping stops working. The window should always show the time remaining, from the first moment on, and should keep ticking however often it is reused.

There are two places that fill the label and the bar before any tick, and both count the wrong way. The first sets this.Text and then formats tslTime from the whole _duration, while setting time_tick_bar.Value to _count, which is the time elapsed. Init formats the label from CurrentCount and sets the bar value to the same count. According to the comments, the tick handlers show the time left, so the window starts out showing one thing and switches to the other on the first tick. The fix is to format both places from _duration minus _count (in Init, duration minus CurrentCount) and to set the bar to that difference. That way the label and the bar run down the same way the ticks do. I keep Maximum set before Value in Init, so the value never exceeds the old Maximum.

The second problem is in Init itself. FormClosed sets _countdown and _adsorb_timer to null, and Init builds them again with a bare new Timer(). That bare timer has no Tick handler and not the one-second interval, so a reused ticker never counts down and never snaps. When I recreate _countdown, I give it an Interval of 1000 and attach countdown_Tick. When I recreate _adsorb_timer, I enable it and attach adsorb_timer_Tick. This probably matches what the designer and Load set up, but I still need to check that against them. I do this only when the field is null, so a timer that still exists is not given a second handler and does not fire twice. I leave starting _countdown to whoever starts it today.

There are some edge cases I am leaving alone. The label still uses only the Hours part of the TimeSpan, so 24 hours or more loses its days, as the existing comment already says. If a count ever arrives larger than the duration, the difference is negative and the bar would reject it. The callers should not send such a count, so I am not adding a clamp here.

A test should open the ticker with a duration and a partial count, then check that the label reads duration minus count and the bar value equals that difference. It should then close the window, call Init again, and confirm that a tick lowers the remaining time.